When navigation restores a selection in the vessel invoice filter tree, the wrong items are expanded and the target item is not reached. The path appears to run from the target up to the root. The tree should expand from the top level down to the requested item and select it, so users land on the entry they navigated to.

SelectByMenuItem walks the path recursively. It finds the child whose Identifier and UserMenuItemType match path[index], calls SetChildItemSelected on it, and recurses. Today it keeps going while path.Count - 1 > index and steps with index + 1, so it reads the path front to back. The wrong items get expanded, which fits a path that is built leaf-first. In that case the root-level entry sits at the end and the target sits at position 0. The fix is to read the path back to front: recurse while index > 0 and step with index - 1. I will keep the matching logic and the SetChildItemSelected call as they are. I prefer this to reversing the list where it is built, because other code may depend on that order.

Two things still need a look. The first branch, the one that ends in SendNavigationParamerter, must now fire at index 0 and not at the last position. The caller must start the walk at path.Count - 1. If the lookup returns null, the cast still passes null into the recursion, so I should check how the method handles a null child. A test should use a path three levels deep and check two things: the right nodes expand in order, and the deepest item gets selected and sent.